On the crosshair page, pressing Ctrl+Z right after clicking a preset does nothing, so the user cannot undo the preset they just applied. Clicking a preset should leave the keyboard in a state where Ctrl+Z reaches the page and undoes the change.

Right now Preset_Click is an expression-bodied handler that only calls _editor.Apply on the preset taken from the sender's DataContext. It is wired to a mouse button event, so clicking the preset element probably doesn't move keyboard focus to the page. Focus stays wherever it was before, or nowhere inside the page. The Ctrl+Z handling is probably attached at the page level, so the keystroke never reaches it. My fix is to call the UserControl's own Focus() before applying. That keeps the undo handling where it is instead of adding key handling to each preset template. I'll add a short comment saying why the call is there.

Focus() only works if the page is focusable, which still needs checking in the XAML. If it isn't, the call quietly does nothing. The Delete and Move handlers are button clicks, and buttons take focus themselves, so I'm leaving those alone. To test: click a preset, press Ctrl+Z, and confirm the earlier crosshair state comes back.